Generated Kairos timeline code still names keyframe types through an extra nested level, such as IKeyframeModel_Timeline.IKeyframeModel_Timeline_I and Settings_Timeline.Settings_Timeline_R. Those types are meant to sit directly in the Keyframe namespace. Every reference should resolve consistently there so the runtime builds and reads coherently.

GetPositionDuration takes its input as IKeyframeModel_Timeline.IKeyframeModel_Timeline_I. It also declares its local settings as Settings_Timeline.Settings_Timeline_R, which it reads through GetSettings. The same double-qualified spelling shows up in the constant-value keyframe factory, in GetID and in CloneSettings and CopySettings. The model interface and the settings record are being addressed directly under Kairos.Timeline.Keyframe, so the nested spelling no longer matches where the types live. I can't just alias the old names in each file, because that would leave two spellings for one type.

In this method only the parameter type and the local's type change. The GetSettings call and the position, duration and end-position outputs stay as they are, so behaviour is untouched. Any other file still using the nested form needs a look, probably with a project-wide search for "_Timeline.". A build that compiles cleanly is the main check. A small test should confirm that GetPositionDuration still reports position, duration and end position from the settings.